In GameSystemSurvival, the tilt/joypad toggle handler stores the new setting in a local with the unclear name iver. Readers have to stop and work out what it holds. Give it a descriptive name that matches the value it carries, with no change in behaviour.

When rectTiltJoypad is clicked, the handler sets a local int, iver, to 0 if GlobalData.gOptionTiltOnOff is above 0 and to 1 otherwise. It then writes that value back to gOptionTiltOnOff and saves it through PlayerData.SaveOptionTiltOnOff. The logic is correct, but the name says nothing about what the variable holds. I'll rename it to newOptionTiltOnOff so it reads as the next value of the option. The training game system has the same toggle, with its local called num, and is getting the same rename, so the two handlers will match.

I am only renaming here. Collapsing the branch into a ternary or toggling the global in place would also be cleaner. I'll leave the branch and its comment alone so the logic is plainly untouched. Nothing outside this handler uses the local. No test is needed beyond confirming that the toggle still flips between 0 and 1 and saves.